The bill-listing screen for purchase returns loads its grid from the wrong database. It queries ItemLedgerForPurchaseReturnPrint through the Stocks connection, while forms like the sale-bill, tax, item and route lists read business data through one shared business-data connection. The bills for the chosen date should come from that same business-data source, so this list matches what the other screens show.

Two code paths in this file build a CommandString, which for Case 2 selects distinct purchase-return bills from ItemLedgerForPurchaseReturnPrint where journal_dt equals the From date and CrAcGSTN is 15 characters long. Both paths then run it through DataMaster.oSQL.openQuery with eConnString.Stocks and -100 and bind the result to GridControl1. The view and the journal tables belong with business data, not stock data, so going through the Stocks connection probably points at the wrong database whenever the two are kept apart. Other forms are moving their ListMaster, items and sales queries from assorted connection values (Acc, ConnSAP, oGSTDb, HisabSupport, CompanyConnString, Default, MainConString) to eConnString.BussinessOrData.

I will switch both openQuery calls to BussinessOrData and leave the SQL, the -100 argument and the grid binding as they are. I am not adding a new connection value or picking per-query databases; the project is settling on one. The other Case branches still need a look to confirm that their views also live in that database. A test should load the grid for a date that has purchase-return bills and check that the rows match the journal entries for that date.